The PR data-access layer no longer compiles against the consolidated shared enums. This file still uses the old spellings: `OperateType.Nothing` for rows freshly read from the database, and `PREleType.Associated` for associated fields. It also calls `CheckRefContent` with the old three-argument signature. Sibling DAL files have the same problem with `Update`, `Mod`, `New`, `Deleted`, `PRFieldEleType`, `PRType.PRDetails` and others.

The file should build against the unified enum names and the current reference-check signature. Behaviour must stay exactly the same: loading, associated-field refresh and saving the row-key temp table should all keep working as before.

Right now, when rows are read from the data reader, each new `PRRowData` gets `OperateType.Nothing` as its untouched state. The save path later builds an insert into the temporary key table. It does that for any row whose state is `Nothing` or `Modify`. The two associated-field routines, one working on a single row and one looping over a row collection, find fields whose `EleType` equals `PREleType.Associated` and whose `AssEle` matches the changed field's code. For each such field they read `AssItem` from the associated table and resolve the reference through `_daRef.CheckRefContent` with three arguments.

The operation-state and element-type enums have been unified across the project. Other DAL files are moving to the same vocabulary: `unknowOperate` becomes `UnOperate`, `Update` and `Mod` become `Modify`, `New`/`add` become `Add`, `Deleted`/`Delete` become `Del`, and `PRFieldEleType`/`PREleType` values become `ElementType` members such as `Element`, `Price` and `Associate`.

For this file, that means `Nothing` maps to `UnOperate` and `PREleType.Associated` maps to `ElementType.Associate`. I have to change the reader initialisation and the save-loop condition together. If only one moved, freshly loaded rows would quietly drop out of the key-table insert.

`CheckRefContent` now takes two more parameters. I'll pass an empty string and `false`, which I expect to keep the old lookup behaviour. I should still confirm what those two parameters mean in the reference DAL before relying on that, in case `false` turns off something the old overload did implicitly. I'm choosing not to add a compatibility overload or alias enum values. Keeping a second set of names would leave mixed vocabularies in place, when the aim of the refactor is one set of names everywhere.

The edge case to watch is the numeric value of `ElementType.Associate`. The code compares it against `field.EleType` as an int that comes from stored metadata. If the unified enum numbers its members differently from `PREleType`, the association lookup would stop matching with no error. I need to check that the integer values line up.

Tests should load a table and confirm that unmodified rows plus modified rows all land in the temp key table. They should trigger an associated-field change and check that the dependent field's value and display are refreshed through the reference lookup. And they should confirm that rows marked deleted or added are still excluded from that insert, as they are today.